The "Possible Duplicate Clients" dialog sets its Cancel button by searching its controls by name for the "Edit Client" button and casting the first match. That is fragile and fails at runtime if the name or layout changes. Escape should map to "Edit Client" reliably.

Today the constructor builds the "Edit Client" button inline, inside the argument list of DialogLayout.Begin. It then recovers that button with Controls.Find("butRetry", true)[0] and a cast to Button. This depends on the name string matching, on Begin having added the button to the form's control tree by then, and on no other control sharing that name. If the button is renamed, the index throws. If another control named butRetry comes first, CancelButton ends up on the wrong control. The butOpen button just above is already kept in a field before being passed to Begin, so I'll do the same here: create butRetry first, pass it in, and assign CancelButton directly from the variable.

Behaviour should stay the same. The button keeps DialogResult.Retry, its text and its position among the buttons. A test should check that pressing Escape on the form closes it with DialogResult.Retry and that CancelButton is the "Edit Client" button.